After a volt click, the Shlumper (the final-boss enemy) stops hopping and never starts again, and its stun color never goes back to normal. The shock should be a temporary stun: it should stop the enemy for about three seconds, then let it hop on contact again with its usual color.

OnMouseDown, when PlayerController.volt is true, sets canMove to false and moveTimer to Time.time + 3 and plays the shock clip. Nothing ever compares moveTimer with the clock, so canMove stays false. The color handling lives in Main, but Main is not a Unity message, and nothing calls it every frame, so it does not run. The stun is permanent and its look never changes back.

The smallest fix is in Update, after the rotation clamp. There I set canMove back to true once moveTimer <= Time.time, then call Main each frame so its color logic runs. I'd rather use Update than a coroutine or Invoke, because moveTimer already exists for this check. Before any click, moveTimer is probably at or below the current time, so canMove stays true. The comments on OnMouseDown and Main need updating to match. The test should click with volt, play past three seconds, touch, and expect a higher hop and a white material color.